This panel no longer builds against the shared slot and base panel classes. It still uses old names for the card slot's image, for the helper that creates the extra item slot, and for the base close and fade routines. Other trade screens are moving to the shared names at the same time. The panel should compile against the current API and keep its behaviour: card art from the correct texture path, item entries getting their own slot, and closing, dismissing and fading as they do now.

Card entries put their artwork on the slot's old `_cardIcon` field. Enemy-front cards load from "Enemy" and other cards load from "tex/ui/". I keep that texture choice and only point the assignment at `CardImage`. The (string, int, bool) item branch builds its slot with `CreateExtraItemSlot`, which I switch to `SpawnItemSlot2`. The close-type methods each end with a different base routine: `DismissCore`, `FadeOutCore` and `CloseCore`. The dismiss path and `FadeOut` now both finish through `base.HideAfterTween2()`. The override `Close` finishes through `base.Close()`. That is a plain base call, so it does not recurse.

The two hide paths still differ before the base call, and that difference should hold. Dismiss calls `DOKill(true)` on the title's parent, which completes its tweens. `FadeOut` returns early while `_frame` is tweening with `IsTweening(_frame, true)`, then calls `DOKill(false)`, which stops them where they are. `Close` returns early when `IsTweening(_frame, false)` is true, then calls `DOKill(true)`. Before I rely on one shared base routine, I still need to check that `HideAfterTween2` does what both old routines did. The related trade slot renames in the other screens (`ItemImage`, `NameText`, `ItemData`) also need a look, so that no stale members are left. Tests should cover these cases:
- An enemy-front card and a normal card each load from the right texture path.
- An item tuple produces a slot.
- Dismiss, fade and close still return early while the frame is mid-tween.
- Each path completes or stops the title tweens as described above.